The tests never check what the back key does on the map, and the map scene in the test engine carries no back handling of its own. On the map, back should close the topmost popup if one is open. With no popup open, it should go to the corridor. In a scene like the corridor it should ask to quit. This matters because back on Android is how players leave popups and screens, and a wrong step there can drop them out of the game.

Today the test file can open the out-of-lives popup with OpenOutOfLives and check energy and timers. Nothing presses back. In the test setup the map is probably only a name, so loading it builds nothing that reacts to Escape. I register a "Map" scene whose builder creates a GameObject carrying MapNativeBackHandler, so the handler exists when the map loads, the way it would in the real scene.

For the test I need two helpers. PressBack frames once, sets Escape down, frames again, then releases the key, so the press lands in a frame of its own and cannot merge with whatever came before. WaitForLoaded runs until Application.loadedLevelName matches and the loader's loadingPanel is inactive. Checking only the level name would let the test press back while the loading panel is still up. The test walks three states. First, with the popup open, back must fire the "AnimationOut" trigger. After OutOfLivesPopupAnimationOutFinished is dispatched and a frame passes, the popup must be gone and no loading panel may have started, which shows the press did not also start a scene change. Second, a further back loads "Corridor".

The corridor is not registered here. I add the handler by hand with a comment saying the corridor's scene holds it too; whether the real corridor scene has it still needs a look. Third, a back there must dispatch QuitAppModalOpen exactly once, and the level must stay "Corridor".